The Frost Nova eitr-cost test in the Mage suite is unreliable. It drops the character to level 30 and then only checks that the cost went down, which is loose and leaves the level changed for later tests. Test cleanup also leaves health unrestored and adds a fixed wait. The test should assert an exact expected cost, and each test should start at full health.

Cleanup in the Mage test class resets talents, strips status effects, restores devcommands and moves the player and camera back, then sleeps 0.1 seconds. It never refills health, so damage taken in one test carries into the next, even though the setup comment promises full health. I restore health with P.SetHealth(P.GetMaxHealth()) and drop the trailing Game.Wait(0.1f) from cleanup. The one place that depends on a settle delay is the eitr measurement, where the pool has to stabilise after P.AddEitr before the reading. So the wait moves into the Cost helper, between adding eitr and reading P.GetEitr().

The last part of the Frost Nova test runs zallarex_setlevel 30 and asserts Cost() < full. That only shows the direction of the change, and it leaves the character at level 30 for whatever runs next. I replace it with an exact check on the full cost. At 30% of a gearless level-60 Mage's 151 Eitr, that is 45.3, compared to one decimal place. The 15% comparison, which expects the cost to halve, stays as it is, and pct is still reset to 30 in the finally block. The exact value depends on the level the Mage(2400f) helper produces and on gearless pool scaling, so it still needs a look if either changes.